When the shared test UI starts the main window, it uses whatever database was left behind by earlier runs. It also keeps its default size unless a particular test fixture resizes it. Every test should start from the shipped database. Every test should also get the main window at full working-area size, so screens lay out consistently whichever fixture runs first.

Right now, Ui.Start creates FrmMain once and pushes Timer1.Interval out to Integer.MaxValue. It then shows the window and starts a pump timer. It touches neither the database nor the window size. PosTests.Login sets the bounds to the primary screen's working area after calling Ui.Start, because the screens size themselves from the main window. That means only fixtures that happen to do the same, or that run after one that does, get that layout. Run order decides the window size, and a DataBase.Mdb changed by a previous run carries over.

I move both concerns into the first-time branch of Start. There I copy DataBase.Mdb.orig over DataBase.Mdb in the base directory, with overwrite on. Then I set Bounds before Show. I do this here rather than in each fixture's Login so the setup happens once, before anything reads the database or lays out screens. The copy has to come before FrmMain is reached, because the form may open the database. The .orig file has to ship next to the test binaries, and that still needs a look. Because Main is cached, the reset happens only once per session, so fixtures that change data within a session still share that state. The PosTests line that sets Bounds becomes redundant and goes. A test should pin down that, after Start, the main window's bounds equal the working area and the database matches the original.